Two problems come up around the UI language. Switches made from the language menu are never counted, so the per-language switch counts and the related analytics never appear; they should be recorded once per real switch. Also, when the device reports a language code the app has no entry for, such as the invariant culture's "iv", startup should fall back to the default language without complaint.

At startup, StartLang returns the saved language if there is one. Otherwise it maps CultureInfo.CurrentUICulture.TwoLetterISOLanguageName onto MageAppUILang through ConvertToEnum with none as the fallback, then returns the device language if IsSupported and defaultLang if not. The outcome is already right for an unknown code. The trouble is probably how ConvertToEnum handles a name it cannot parse, most likely with a log line, which is exactly what the test for a quiet fallback rejects. I'll use Enum.TryParse into a local and ignore its result. On failure it leaves the default value, which the comment assumes is none, so I need to check that none really is MageAppUILang's zero value. TryParse is case-sensitive and also accepts numeric strings, but ISO 639-1 codes are lowercase letters, so neither should matter here. This needs a using System.

Separately, nothing starts the language-switch counter today, so the language menu's switches go uncounted. I'll start it from the same boot path, right after currentLang is set, through GlobalSingletonBehaviour<RENNOVIA.Services.CrossPromotion.UA_LangSwitchesCounter>.Run(). Tests should pin down three things. Tapping the same flag twice counts once in LangSwitches and LangSwitches_ru and logs a single analytics event. Closing the menu again with no switch adds nothing. An unsupported device culture yields the default language with no log noise.